The Philips SpeechMike hot-key listener is never set up when it is created. The device's buttons do nothing for live recognition, and its record LED does not follow recognition state. The listener should connect to the SpeechMike when it is created and react to changes in the user's settings and in recognition. If the Philips control cannot be initialized, the app should keep running and report the failure instead of crashing.

Today the listener exposes PhilipsSpeechMikeInitializationException, but nothing creates the SpeechMike control, hooks its button and device-connected events, or subscribes to UserInformation and LiveRecognition. I'll do all of that in the constructor, which receives those two objects and a logger. I'll capture SynchronizationContext.Current there because the control is created on that thread and the record LED has to be set back on it. It then calls ToggleSpeechMikeActivation once so the initial state matches the user's settings. That method and the handlers probably still need a check that they exist and behave as expected. The whole setup sits in one try/catch that logs a warning and stores the exception in PhilipsSpeechMikeInitializationException. This mirrors how the Grundig and Olympus listeners report initialization failures, so the UI can show why the device is unavailable.

There are edge cases. If construction happens off a UI thread, the captured context may be null, so the LED code must cope with that. If ToggleSpeechMikeActivation throws, the subscriptions made before it stay in place, so Dispose should detach them regardless. A test should pin down two things. First, a failing Initialize leaves the listener constructed, with the exception recorded and nothing thrown. Second, a change to the relevant user property toggles activation.